Three gameplay bugs need fixing, each with a regression test. First, a booster pickup keeps listening for score increases after its effect ends, so a destroyed pickup still hears every later score. Second, a scene that keeps the landing particles under the player loses them, or finds them misplaced, once the selected character is set up for a run. Third, after a player is revived from a lava death, falling through the floor again no longer hurts or ends the run. Each bug breaks a normal run or leaves stale state behind.

In PlayerController, the lava check runs only when the player is below -1.5 and `isDown` is false. Revive resets hearts, mercy invincibility and the death particles, but it leaves `isDown` as it is. So once a player has died in lava and been revived, `HitLava` never fires again. The fix is to clear `isDown` inside Revive next to `hearts = 3`, and to update the comment so it says the flag lasts only until a revive. The test lowers the revive thresholds, dies in lava, checks for `dead` and zero hearts, then clicks ReviveButton, taps, falls a second time and expects hearts below 3 before waiting for the reload.

The booster subscribes its `ScoreAdded` to "OnScoreIncrease" in Activate, but `EndOfPowerup` never unsubscribes it. I want the unsubscribe in `EndOfPowerup` rather than in an OnDestroy, because it mirrors the Subscribe and the screen-shake pairing that already lives there. The event manager has no public way to list its handlers. The test therefore reads the private `eventDictionary` and the event's `NotifyEvent` field through reflection, and asserts that no remaining handler targets a Powerup. That ties the test to those private names. It is a price I accept for a direct check.

For the landing particles, `SetupCharacter` copies the base character's `multiplierParticlesLanding` into the model. Unlike `multiplierParticles`, it never reparents them. Particles kept under the placeholder are probably lost or stranded along with it. I reparent them to `namePost` only when their parent is the placeholder's transform, so particles a scene places in the world stay where they are.

Start can also call `SetupCharacter` again after the scene-loaded handler has already run it. That would repeat the reparenting on a setup that is already done. I guard Start with `currentCharacter == null`. The test puts the particles under the player, clicks Play, runs one frame, and asserts that the particles still exist and sit under `PlayerController._.player`.